The rune slot drawing code uses a local called "bungo" in two places: the pulsing yellow halo around the 25x25 rune icon and the expanding blue burst played over the rune slot. The name says nothing about what the value means, so the comments explaining the math have to refer to a meaningless word, and anyone tuning these effects must work out from scratch that it is a pixel offset for the glow. Please give this value a descriptive name in both effects, so the code and its comments read clearly. Rendering must not change at all.

In the halo routine the local takes the tens digit of runebackground, which runs 0..99. It is computed as (runebackground - runebackground % 10) / 10 and folded so that values above 5 become 10 minus themselves. The result is the halo's pulse size. Three yellow squares are drawn with it, at offsets of value+8, +6 and +2 and alphas 0.1, 0.3 and 0.5. In the burst routine the same name holds runeamt * 4 while runeamt is below 8. There it drives three blue squares and a scaled rune icon, all offset by twice the value and widened by four times it. In both places the number is how far the glow extends, so "glow" is the natural name.

The problem is purely readability. "bungo" carries no meaning, and the explanatory comments read oddly: "the outer square reaches bungo+8 past each edge" or "runeamt 3 gives bungo 12". Other files in this same cleanup replace similar opaque locals with meaningful names, such as PP, QR, xx and plot. I want this file to follow suit.

I considered two other names. One was naming each routine's local separately, something like pulse and burstSize. The other was pulling the fold into a helper. But each local is scoped to its own method and plays the same role in both: the extra reach of the glow layers. A single name keeps the two effects parallel, which helps when comparing their geometry. A helper or any restructuring would go beyond a rename, and the task is explicitly to leave rendering untouched. So I only rename the identifier and update the two comments that mention it. Every arithmetic expression, constant, alpha value and colour texture stays exactly as it is.

On edge cases, I need to check that "glow" doesn't collide with an existing field or local in either method. If a class member of that name existed, the local would shadow it. That is harmless here, since the methods only use the local, but I still need to look. The tens-digit example in the comment (73 gives 7, which folds to 3) stays correct. So does the burst example: runeamt 3 gives 12, drawn at 73 pixels and offset 24. Those comments stay valid under the new name, with only the word changing.

Nothing outside these two methods references the local, so no other code has to change. The companion renames in the quest timer, ally plotting and enemy spawn code are independent. They share only the intent of the cleanup.

For testing, the behaviour to pin down is unchanged output. For a range of runebackground values (0, 9, 50, 59, 73, 99), the halo rectangles should be identical before and after. For each runeamt step from 0 to 7, the burst rectangles and icon rectangle should match too. The eighth call should still draw nothing and reset. If the draw calls can be captured through a recording sprite batch, a snapshot comparison of rectangles and colours is enough. Otherwise, a compile plus a visual check of the halo pulse and the burst confirms it.